The entities web service file no longer builds against the shared web-service library. The library has renamed its XSD path members, dropping the "Winmax4" prefix from names such as the entity current account, get entities and get families request schemas. The success value of eResultCode has also been renamed to OK. This file still uses the old names, so it fails to compile and blocks the whole web services project. Please bring it in line with the renamed members. Every method must keep its current behaviour, validate against the same schemas, and keep its public signature as it is.

This file holds several web methods. One validates a current account request directly with XMLTools.Validate against Global.Path.Disk.XSD.Winmax4EntityCurrentAccountRQ. GetEntities and GetFamilies build a cWSProperties, passing the request XML and Global.Path.Disk.XSD.Winmax4GetEntitiesRQ or Winmax4GetFamiliesRQ. The MWI way bill method builds one with null XML and schema. Each then checks WS.Result.ResultCode (or _WS.Result.ResultCode) against eResultCode.AllOk. GetEntities and GetFamilies repeat that check on Result.ResultCode after their input loops, before the LINQ queries over Entities and Families.

The cause is outside this file. The XSD path class has dropped the "Winmax4" prefix from its members, and eResultCode now calls its success value OK. The user accounts service used eResultCode.Success for the same check and is moving to OK as well. So these are renames of the same members, with no change in meaning. Because of that, the old references in this file simply fail to resolve.

The fix is to rename the references and leave the rest alone. Global.Path.Disk.XSD.Winmax4EntityCurrentAccountRQ becomes EntityCurrentAccountRQ. Winmax4GetEntitiesRQ becomes GetEntitiesRQ, and Winmax4GetFamiliesRQ becomes GetFamiliesRQ. Every eResultCode.AllOk comparison becomes eResultCode.OK. One alternative would be to keep the old names as aliases in the library. I prefer not to, because the other services are already moving to the new names, and two names for one schema invite drift. Another option would be to rename the method parameters too, such as Winmax4GetEntitiesRQXML and Winmax4EntityCurrentAccountRQXML. I leave them alone. Those names can surface to SOAP callers as message part names, so renaming them could break existing clients. The task is to keep every signature as it is.

There are a few edge cases. The MWI way bill call passes null for both XML and schema, so only its result code comparison changes. The inner Result.ResultCode checks in GetEntities and GetFamilies must use the same OK value as the outer checks. Otherwise a clean run would skip the query and return nothing. I also need to confirm that eResultCode.OK keeps the old success value. If the enum were reordered rather than renamed, callers that read the numeric code would see a different number. That is worth a look in the library. The comments about AllOk mean the same thing under the new name, but I'll update the wording where they name it.

Beyond this file, the user accounts, sales persons and pay documents services need the same rename. The library has also renamed other members: the Winmax date mismatch error, its result code, and the authentication result value. Any remaining use of those must be updated too. A project-wide search for "Global.Path.Disk.XSD.Winmax4", "eResultCode.AllOk" and "eResultCode.Success" should find what is left. The schema files on disk must also match the paths the renamed members point to. That needs checking rather than assuming.

For testing, the build itself confirms that the names resolve. Beyond that, I want a test calling GetEntities and GetFamilies with a valid request. It should confirm that the result code is OK and that data comes back, which proves the inner check still runs. A malformed request should still come back with a validation error rather than OK, which shows the renamed schema path points to a real XSD. The same malformed-request check should cover the current account method and its XMLTools.Validate path.